The gallery's share-the-app popup is not covered by the test that walks from the tutorial's result screen to the gallery. The test should also show that opening the popup and pressing its share button passes the app's share text to the native share sheet, body and link included, so that a broken share text or link does not go unnoticed.

The result-screen test in Polygon2d.Tests runs the first start: consent, then the tutorial picture, then okButton. It then shares and saves the watermarked screenshot, closes the tutorial, and checks that the scene is MainMenu. It stops there. Each native share is written to the data path under shared with a running number, and the screenshot share lands in 0001_native. So a second share in the same run should land in 0002_native. I would rather extend this run than start a new test, because it already reaches the gallery. A separate test would repeat about 500 frames of setup just to get to the same point.

After "scene" I add clicks on UIShareApp/openButton and then UIShareApp/shareButton. The popup needs frames to animate in before the share button can be clicked, so I wait 40 frames between the two clicks and 10 after. Then I check that 0002_native/share.txt contains the body line "Colour pictures with me: https://example.com/app" followed by a newline. The newline pins the full text and link, not just a prefix. I also update the comment above the test so it describes the popup step. This assumes the configured share text and the test server's app link match that string, which I still need to confirm in the configuration.